Lookups into the game data tables force an explicit int cast on IDs, like the notice's iDBFID. These casts are noise at each call site and can hide truncation if the ID fields and lookup keys ever disagree in type. The call sites should pass IDs directly, consistently across the codebase.

When the chosen notice is found in the player's sNoticeData, the code fetches its template with GameDataDB.NoticeDB.GetData((int)myNoticeData.iDBFID). The explicit cast suggests iDBFID is not an int today, or that GetData only takes int. Since the related call sites (ClothesDB and ItemDB lookups with reward GUIDs, and offlineMsgID taken from message.iID) drop their casts in the same way, this is probably part of aligning ID types project-wide: either the data struct fields become int, or GetData gains an overload or key type matching the fields. I still need to confirm which, because the bare call only compiles if the types line up. Removing the cast without that alignment would fail to build, or would pick an unintended overload.

A test should check that a notice whose iDBFID is a known template ID still resolves to the same S_Notice_Tmp, so that notice_Tmp_tmp.CompanyGUID feeds GetNoticeScene exactly as before.